The load manager only says whether a CAD load has finished. Other parts of the app, probably the new collaborative-session UI, also need to know whether a running load can still be cancelled and whether the last load failed. They need this so they can show a cancel option and an error state without parsing result messages.

Today ManageAsync creates a CancellationTokenSource, sets IsComplete to false, and awaits BuildAsync. Any exception becomes a LoadManagerResult with either a "cancelled" or a "Could not load" message. Callers can poll IsComplete, but the failure only lives in that returned message. Code that watches state, rather than awaiting the task, cannot tell that a load went wrong. I will add a read-only CanCancel, defined as !IsComplete, since a load is cancellable exactly while it runs. I will also add IsError, with a private setter, which I reset at the start of each ManageAsync and set in the catch block.

A cancelled load also lands in the catch, so it counts as an error too. I keep that deliberately rather than checking IsCancellationRequested, because the returned message already separates the two cases. Resetting IsError before the try means a retry clears a stale failure. A test should pin down four things: CanCancel is true during BuildAsync and false after it; IsError is true after a throwing build; IsError is false after a later successful build; and a cancelled load also sets IsError.